The overview page's code-behind imports several namespaces it no longer uses: CyteNix.Services.Auth, CECommon.Services and CyteNix.Data.Zones. This clutters the file and hides which services the page really depends on. The unused imports should go, and the page should behave exactly as before.

The overview page's code-behind in CyteNix.Pages still carries `using` directives for CyteNix.Services.Auth, CECommon.Services and CyteNix.Data.Zones. Nothing in the page seems to reference types from them any more, probably left over from earlier refactors. The sibling monitor page has the same kind of leftovers (the Octobox repository namespaces and CyteNix.Data.Monitor.Events), so I'm tidying both in the same pass. The overview and monitor pages are also getting bUnit test coverage now, which makes it a good moment to make their real dependencies easy to read.

I'm only dropping directives, not rewriting references, so the risk is low. Still, I need to check that no type, such as an auth helper or a zone model, is resolved through one of these namespaces, including from the .razor markup, which shares the class. The build will tell me if one is. For tests, the new page tests need to keep rendering, filtering and opening the overview, monitor list and monitor log pages as before. Nothing about behaviour should change.